The radio setup code is hard to read because several local names say the wrong thing. In the Bluetooth radio lookup the variables carry a stray "2" suffix. In the connect path a flag named as if it meant "UHF 900 selected" is true exactly when the radio is treated as a Pacific Crest radio, and it leads to the 900 MHz setting being cleared. Anyone maintaining this can easily invert the logic by mistake. Please give these locals names that match their meaning, with no change in behaviour, as part of the wider naming cleanup.

In `RadioSetupPanel` there are two spots where local names hide what the code does. The first is the loop that finds the selected Bluetooth radio. It declares `deviceAddress2` and `foundBtRadios2`, fills the list from `GetFoundBtRadios`, and matches `selectedRadioName` against each entry's `Name`. It takes the matching `Address` and formats it with `rtkBTDeviceToString`. Nothing in that block explains the "2". It probably dates from an earlier name clash, and it only makes readers look for a first copy that is not there.

The second spot matters more. In the connect path a boolean `areUhf900Selected` is set to `!...StringValue.Contains("928")` on the stored radio name. The name used is `LastBaseBtRadioName` in base mode and `LastBtRadioName` otherwise. The flag then picks the `"0xFFFFFFFF"` argument and the last parameter for `ReceiverConnectToBtDevice`. Later it is forced to true when `radioId` contains "828" or "019". When it is true, the code sets `LastBaseRadio900Mhz`/`LastRadio900Mhz` to false and `LastBaseRadioPacCrest`/`LastRadioPacCrest` to true. So the flag really means "this is a Pacific Crest radio", and its name says close to the opposite. A reader who takes the name at face value would likely "fix" a branch that is already correct.

I'm renaming only. `areUhf900Selected` becomes `isPacCrestRadio`, and the suffixed pair becomes `deviceAddress` and `foundBtRadios`. I considered flipping the flag so it truly means "900 MHz" and inverting every use. That would put a negation at each use and touch the logic, and the branches that set the PacCrest parameter read most naturally with a positive PacCrest flag. I also considered pulling the "928"/"828"/"019" checks into a helper. That goes past a naming cleanup and would make review harder, so I leave the checks inline and in the same order.

The main edge case is scope. Dropping the "2" is only safe if no other `deviceAddress` or `foundBtRadios` is visible in that method. The connect path later in the file has its own `deviceAddress`, used with `rtkStringToBTDevice`. I believe that one sits in a different method, but I still need to check that the renamed locals don't shadow or collide with anything declared earlier in the same method or with a field. The compiler will catch a duplicate local in one scope. It will not catch a local silently hiding a field, so I'll check that by hand. I also need to rename every use of `areUhf900Selected`, including both base and rover branches and the `radioId` override, so no old name is left behind.

The same cleanup runs through related tasks. In `WlanBaseSelectionTask`, `scanMode` becomes `brimetoBaseCount`, `nBaseIndx` becomes `baseIndex`, and `temp` becomes `baseName`. In `BaseCorrectionTask`, `text`, `flag`, `num` and `obj` get names like `radioId` and `needToResetReceiver`. In the PacCrest channel commands, `m_this` and `ctrl` become `m_task` and `task`. Each of those is also a pure rename. I'll keep them consistent in style but judge each on its own. Other places that use these names in the files not covered here still need a look before I call the rename complete.

Behaviour must not change, so a test should pin down the existing results rather than anything new. For a stored radio name containing "928" and a radio ID without "828" or "019", the 900 MHz parameter should end up true and PacCrest false. Without "928", or with either ID substring, it should be the reverse. This should hold in both base and rover setup modes. The Bluetooth lookup should still store the formatted address of the radio whose name matches the selection. A clean build plus those checks should show that only names moved.